Opening the My Tracks or Blocked Tracks preferences page from a deep link shows the wrong kind of content. The list is requested as albums instead of tracks. These links, including a preferences link with no recognized subpage, should open a list of the user's liked or blocked tracks.

In the deep link handler, the MyPreferencesSubpage switch calls CommandManager.NavigateToLikeableList with a page key, LikeableListContext.Profile, the profile name, a DataType and a LikeStatus. The None and MyTracks cases share a branch using "page_my_tracks" with LikeStatus.Like. BlockedTracks uses "page_blocked_tracks" with LikeStatus.Block. Both pass DataType.Album, so a tracks page gets an album list. The page key and status are right and only the data type is off, which looks like a copy-paste slip. The fix is to pass DataType.Track in both places.

I am leaving the artist cases alone. The related enum members that now alias Artist, Channel and ChannelFilterTag in other files are separate. The fallthrough from None still lands on My Tracks, so it picks up the fix too. A test should check that MyTracks, None and BlockedTracks each navigate with DataType.Track and the expected LikeStatus. The artist subpages should keep their current arguments.